The protocol names used in the module settings dialog do not match what users see. The dialog lists "DCON", "Modbus RTU" and "Modbus ASCII", but the code labels those same positions as ASCII with or without checksum and Modbus RTU. This makes the code misleading to maintain. The names should describe the protocols actually offered, without changing which entries appear for each module.

The dialog fills cboProtocol from mIO.SupportProtocol. A value of -1 or 0 adds one entry, 1 adds two, and 3 adds three, each through Var.protocolStr indexed by a Var.protocol value. The enum names (ASCII_WITHOUT_CHECKSUM = 0, ASCII_WITH_CHECKSUM = 1, MODBUS_RTU = 2) do not describe the strings at those indexes, which are "DCON", "Modbus RTU" and "Modbus ASCII". The combo box shows the right text only because the indexes happen to line up. Anyone reading the branch for 1 would think it offers checksum variants, when it really offers DCON and Modbus RTU. Someone could also reach for MODBUS_RTU expecting "Modbus RTU" and get "Modbus ASCII".

I am renaming the enum to DCON = 0, MODBUS_RTU = 1, MODBUS_ASCII = 2 so that each name matches its string. I am keeping the numeric positions and the string table as they are. In this dialog I am rewriting each Add call with the name for the same index, so the displayed entries and their order stay exactly the same. Any other code that uses the old enum names, or compares against them, still needs a look and a rename. A test should check, for each SupportProtocol value, that cboProtocol holds the same items in the same order as before.